Clearing a date on a BaoGia (NgayTao, NgayBatDau, NgayKetThuc) by setting it to null does not leave the row with a proper database null. Also, indexing the BaoGia collection returns a different row than enumeration gives once the view is sorted or filtered, and it accepts an index equal to Count. Both should behave consistently.

The three nullable date setters write the incoming value straight into _DataRow, so a null goes in as a plain null rather than DBNull.Value. A DataRow cell should hold DBNull to mean "no value", which is what persistence code and anything comparing against DBNull probably expects. I'll store DBNull when HasValue is false and the boxed DateTime otherwise. The getter's is-check still returns null for DBNull, so round-tripping a null keeps working, and I'll update the NgayTao comment to match.

The collection indexer has two faults. It reads from DataTable.Rows, while enumeration walks DataView, so any sort or row filter on the view makes this[i] disagree with the i-th enumerated item. Its bound check uses index <= Count, which lets index == Count through to an out-of-range access. I'll switch to DataView[index].Row and tighten the check to index < Count so that case falls into the existing else branch. Tests should set each date to null and check the cell is DBNull and the getter returns null. They should also compare this[i] with enumeration order on a sorted or filtered view, and check what happens at index == Count.